The network save manager misbehaves around its facilitator. Assigning a facilitator more than once makes every save and fetch callback run several times. A manager that has been destroyed still reacts to facilitator events. A facilitator that answers immediately, inside the same call, gets its key-list response handled as the wrong step. Each callback should run exactly once, only while the manager exists.

The facilitator setter subscribes this manager's OnNetworkSaveCompleted, OnNetworkSaveError and OnNetworkSaveFetchCompleted handlers to static events on NetworkSaveFacilitator. Nothing ever unsubscribes them. Because the events are static, each new assignment adds another copy of the handlers. A destroyed manager also stays reachable through those events and keeps getting callbacks. I'll unsubscribe all three at the start of the setter and again in OnDestroy. Removing handlers that were never added is a harmless no-op. Building new delegate instances for the removal still matches the ones that were added, because delegate equality compares target and method. Doing the cleanup in the setter, and not only in OnDestroy, also covers setting the facilitator to null or swapping it for another.

The retrieval code calls facilitator.GetData and only then sets retrievedDataManagerKeyList = true. If a facilitator completes synchronously, the fetch-completed handler runs while the flag is still false, so the key-list response is probably treated as the earlier step. Setting the flag before the call fixes that.

Tests should pin down three things. Assigning the facilitator twice yields one callback per event. A destroyed manager receives no callbacks. A synchronous facilitator sees the flag already set when its fetch completes.